When I confirm an option in a building's interaction menu, such as refuelling at the fuel depot, the same confirm press goes on to act on the scene and reopens the menu straight away. One press should pick the option, close the menu and do nothing else.

Today CloseMenu runs at once when an option is chosen. It calls MenuManager.AttemptClose(menu), hides characterLine, deactivates the menu's GameObject and then goes on to the callback. Because this all happens inside the frame where confirm was pressed, the menu is already gone while that press is probably still read as down. Whatever else listens for confirm in that frame, most likely the building interaction on the island scene, sees no open menu and reopens it. I could try to consume the input or guard every listener, but the simplest fix is at the source. CloseMenu starts a coroutine that yields one frame and then does the same closing work, so the menu stays open and swallows that press for the rest of its frame.

One edge case still needs a look. StartCoroutine only works while this component is active. Since the menu is open when an option is chosen, that should hold. A test should dock at the depot with no fuel, press confirm to open the menu, and press confirm again to refuel. After that, fuel should be above zero, the menu should be inactive and MenuManager should report no open menu.